The affiliation-code folder picker still calls the file helper under the Beldevo.Common namespace. That helper now lives in IxvoLia.Common, so the old reference no longer resolves. The picker should keep remembering the last chosen folder through the relocated helper.

The folder dialog in AffiliationCode reads the remembered folder with FileHelper.GetTxtFileContent(strSelectFolderPath). When that text is non-empty it becomes the dialog's SelectedPath. The helper's SetTxtFileContent writes the new choice back only when the result is DialogResult.OK, so cancelling leaves the stored folder as it was. Both calls are fully qualified as Beldevo.Common.FileHelper. The file-helper code has moved to IxvoLia.Common, and Beldevo.Common appears to keep only things like DefaultPathHelper. The old qualified name therefore fails to compile.

The calls are already fully qualified, so I swap the namespace prefix in place instead of adding a using alias. An alias could collide with other Beldevo.Common members. The behaviour should not change: the empty-file check and the OK-only write stay as they are. The same fix is needed in SchoolCategoryCode, SchoolCode and other callers. A test should confirm that cancelling keeps the previous saved folder and that OK overwrites it.